The ActiveX plug-in objects misreport their interface options. They always claim every supported option is enabled, whatever the host asked for, and they accept any option mask, including unsupported ones. Integer handles passed back from the page are turned into objects without checking that the plug-in issued them, and the video view's handle is never released. The objects should honour the host and only accept their own live handles.

Right now `PluginVideoView.GetInterfaceSafetyOptions` returns `m_options` as both the supported and the enabled set. `SetInterfaceSafetyOptions` ignores its arguments and returns 0. I want to keep the host's choices in a new `m_enabled` field, starting at zero, and report that as the enabled set. A mask that names any bit outside `m_options` should return E_FAIL (0x80004005) and leave the state alone. A valid mask should clear the masked bits and then set those that `dwEnabledOptions` turns on, so bits outside the mask are kept. `PluginObject` has the same implementation, so it needs the same fix.

The handle problem is wider than this class. The constructor uses `GCHandle.Alloc`, and nothing ever frees it. Every `AttachView` or `Initialize` also calls `GCHandle.FromIntPtr` on whatever integer the page passes in. I'll route allocation and freeing through `Helpers`, which records the issued handles in a locked set. A `CastHandle<T>` method will resolve only handles in that set and throw `ArgumentException` for unknown ones or the wrong type. `FreeHandle` should remove the handle before freeing it, so a second `Dispose` is harmless. `PluginVideoView` frees its handle in `Dispose`, and the media `Destroy` frees its own. Tests should cover a set with an unsupported bit, partial masks, what get reports, a stale handle after dispose, and a handle of the wrong type.